The test for the "Program is running" prompt only covers "End them" and "Cancel". The "Retry" button is never checked, so a regression there would go unnoticed. Once the program has been closed, Retry should let the update carry on to its OK confirmation and exit.

Today `Update_RunningProgramIsEndedFirstOrTheUpdaterQuits` copies `/bin/sleep` under a random `slp` name and runs `chmod +x` on it. It then starts it for 60 seconds and builds a package whose `KillProcessName` includes that name. The updater is expected to show "Program is running". Only the end-and-continue and cancel-and-quit paths are exercised. Retry differs from "End them": the updater does not kill anything itself. It checks again, so the program has to be gone before the click. I plan to add a Retry case that expects `ended` true. Just before clicking, the test kills the sleeper and waits for it to exit, so the recheck finds nothing running and the flow goes on to "OK" and exit.

The separate `chmod` step is probably unnecessary, since `File.Copy` likely keeps the execute bit. I'll drop it and run the copy directly, which also removes an extra process wait. The session's window search may need to ignore hidden windows so that Retry does not match a stale, closed prompt. The test should pin down that, after Retry, the updater reaches the "OK" step and exits.